When the heart-rate strap goes quiet, the app records 0 bpm, and a recording then treats that as a real reading. It drags down the average heart rate and puts a zero into the exported TCX. A zero should count as no reading everywhere.

A 0 bpm sample from a silent strap probably flows through WorkoutRecording unchanged today. It gets averaged into the summary, so 150 and 0 would give 75 rather than 150. It is kept as 0 in the payload's samples, and it is written out as a HeartRateBpm element in the TCX trackpoint. A heart rate of zero is never physiological, so it can only mean a missing reading. I would rather normalise it once, where the sample is appended, than patch the summary and the TCX writer separately. That way the summary, the samples and the export cannot disagree. NaN already seems to be how a missing heart rate shows up in samples, so I plan to map 0 to that.

The test should use two samples, 150 and then 0. It should check that both the average and the maximum stay at 150 and that the second sample's HeartRateBpm is NaN. In the TCX, the first trackpoint should carry "150" and the second should have no HeartRateBpm element at all. The TCX writer still needs a look to confirm that it skips NaN rather than writing it.